When a trigger's variables or conditions fail to expand, the error messages are dropped straight into an HTML list. Messages that contain characters like <, > or & break the markup or render wrongly. Users should see each message exactly as written.

Both error blocks, for trigger variables and for trigger conditions, build HTML with a StringBuilder. They pass each entry of expandErrorMessages to AppendFormat inside an li element without encoding it. These messages probably echo back what the user typed, such as expressions with comparison operators or ampersands, so the browser reads them as markup. I want the static wrapper markup (the ul, li and the lead-in sentence) to stay as it is and only encode the message text. SecurityElement.Escape handles <, >, &, quotes and apostrophes. It lives in System.Security, which avoids a dependency on System.Web for HttpUtility.HtmlEncode. I still need to check that the file has a using directive for System.Security.

Escape returns null for null input, and AppendFormat writes null as an empty string, so a null message does no harm. The same fix has to go into both loops, or one path stays broken. A test should feed a message containing something like "<b>a & b</b>" through each path. It should confirm the output holds the escaped entities inside the li, with the surrounding tags unchanged.